When a run ends and the game returns to the lobby, nothing happens with the result. The player sees no summary of the run: no total, best score, game score, level bonus, distance, max combo, coins or experience, and no starting members. The coins earned are never added to the player's balance. The score is never sent to the game server, and a new best score is never reported to the HSP ranking. The lobby should show the result once after each run and record it, so that rewards and rankings reflect what was actually played.

Right now the lobby manager only has Update, which handles the back button. Nothing reads the result the in-game scene leaves in _GD.I: result_fromMainGame, the result_game/costume/level score fields, the exp and coin fields, distance, max combo, result_isBestScore and run_startingMember. So a finished run just vanishes on the way back. I'll add a Start that returns early unless result_fromMainGame is set. It clears the flag right away, which makes the result apply once and not again when the lobby is reloaded, for example after a relogin. The total score sums game, costume and level scores. Experience and coins each sum their game and costume parts.

To show the result I'll have the manager hold a ResultView reference and fill its labels directly. Numbers other than the max combo use "n0" grouping and the distance gets an "m" suffix. Each startCharSprite takes its name from _GD.I.C_Info, indexed by the starting member, with "0" appended. The loop runs over the sprite array's length, so run_startingMember has to be at least that long. The best score label shows hsp_bestScore as stored locally, which is probably the value from before this run. Then the result panel is activated.

For recording, coins go through PanelController_Main.Add_Coin. The score goes through NetGateway.callWriteScore with the combination string, score, combo, distance, mode speed, exp, coin, the best flag, the friends count and myExpLv. myExpLv is passed in two slots, and I still need to check that against the call's signature. The callback does nothing. Only when result_isBestScore is set do I call HSPRanking_ReportScore_Auto. The scene set-up has to wire resultView. A test should come back from a run and check the labels, the coin balance, one write_score call on the server, and that a ranking report is sent only on a best score.